The skill hit, crit and block checks in BattleSpell refer to a shared percentage base for their rolls and comparisons. That base is not available as a usable integer today, so these rolls cannot be written against it as they stand. The game expresses these chances in ten-thousandths (万分比), so the base should be 10000. It should live alongside the object field identifiers, so every battle calculation uses one agreed value instead of scattered literals. The dodge, crit and block outcomes must keep their current meaning once the base is defined.

In the hit check, `hitrate` is `SkillData.HitAddition` plus the percentage base. When the caster has `UNIT_STATE_BLIND`, the base is taken back off, which leaves only the skill bonus. A roll from `SpellInterface.RandPercent` over the base then counts as a dodge when it is `>= hitrate`. The comment above this still talks about STATE_CANTMISS while the code checks blind, which is unclear, but I leave that logic alone here. The crit path rolls `critrand` once. It crits on `UNIT_STATE_ABNORMALCRITAL`, or when `critvalue` reaches the base, or when `critrand < critvalue`. Block reuses the same roll: it triggers when crit plus block covers the base or when `critrand < blockvalue`.

I'm putting the base, 10000, into the `ObjectFields` enum next to the field ids. That is where the battle code already looks for it. `ObjectFields` is an enum, though, and C# will not mix an enum member into float arithmetic or comparisons, or pass it where an int is expected, without an explicit conversion. So every use in the hit, crit and block checks needs an `(int)` cast. That covers the `hitrate` arithmetic, the `RandPercent` arguments and the `>=` comparisons against `critvalue` and `critvalue + blockvalue`. A separate static constant class would avoid the casts, but the existing call sites already name `ObjectFields.PERCENT_BASE`. Keeping it in the enum means only casts are needed here.

There is an edge case in the enum itself. Its comment says `OBJECT_FIELD_END` (30) is the field count and that new fields go before it. The new member sits after END with an explicit value, so END stays 30. Still, anything that enumerates `ObjectFields` values, or indexes a field array by them, could trip over 10000, and that still needs a look. Other battle files that use the base probably need the same casts. A test should fix the boundaries. Hit bonus 0 without blind must never dodge. A blinded caster must dodge whenever the roll reaches the bonus. `critvalue` of 10000 must always crit, and crit plus block of at least 10000 must block every non-crit.